Many tests listen to Unity's log for errors, and each one wires up its own callback, adds it, and removes it by hand. One test class already has a private error-log helper that the others cannot use. The world-item removal test also counts only errors, so an exception logged while handling the messages goes unnoticed. Error checking should be uniform across the test suite and always include exceptions.

In this test I build a list, subscribe a lambda to Application.logMessageReceived that keeps only LogType.Error, send the three JSON messages, unsubscribe, and only then call Engine.RunFrame. The passcode door test class already has a private sealed ErrorLog that subscribes in its constructor, collects both Error and Exception, and unsubscribes in Dispose. I want one copy of it, internal and at namespace level, so that every test class shares it. I will write it with fully qualified System.Collections.Generic.List, because the file that holds it may not import that namespace. I prefer this to copying the lambda again, since the copies already differ on which log types they count.

Here I create the log after I get JsonMessagesManager and dispose it before Engine.RunFrame, as the current code unsubscribes before the frame runs. That keeps any logging during the frame out of the list, and the listening window still ends where it did. The assertion still expects exactly the single "unknown message type JM_Teleport" entry. What changes is that an exception from JM_RemoveWorldItem or JM_RemoveInteractiveItem now lands in log.Errors and fails the test. That is the stricter check I want.